Several test classes each keep their own private copy of the same small helpers: posting JSON to a page method with the browser's cookies, building unique names, and reading a scalar from a query. The copies drift apart (MaterialLibraryTests names its JSON poster PageMethod). Tests should use one shared set of helpers so fixes land everywhere at once.

LibraryAdminTests has a private PostJson that builds a WebClient, sets a JSON content type, copies the cookie header from the Browser for Browser.Site, and uploads the string. MaterialLibraryTests has the same body under the name PageMethod, plus its own Unique. LabourEquipmentTests and SearchTests each carry a Unique with the same format, and EstimateTests has a private Scalar. I want one copy of each in a shared place that every test class can reach unqualified, in the same way Query already is. The exact home still needs a look. Once that exists, the local PostJson here has to go, or the name would clash or shadow the shared one.

The Unique copies differ: one adds a space and uses Ticks Mod 100000000, the other takes a Substring(10) of Ticks. The shared version has to keep names unique across quick successive calls, and they probably should not depend on the space. Callers like NewBrandThroughThePageMethod switch from PageMethod to PostJson. Existing tests that post JSON or look up materials by unique name should keep passing as they are.